The getter that reads the numeric ID from `gcTextBoxID` is cluttered with throwaway locals and explicit nullable wrapping that hide a simple rule: empty text or a failed parse yields null, otherwise the parsed integer. Tidy it for readability without changing what it returns.

Today the getter checks `gcTextBoxID.TextLength`. When there is text, it stores the result of `Nz.Replace(Text, 0)` in a `DBDataValue` local and wraps `ToInt32()` in `new int?(...)`. In the empty branch, and again in the catch block after the message is written to the console, it assigns null through a separate `int? num` local. None of those locals carry meaning. They only make the three outcomes harder to see.

I plan to assign straight to `result` in all three places: the chained `Nz.Replace(...).ToInt32()` in the text branch, and plain `null` in both the empty branch and the catch. The int converts implicitly to `int?`, so the result is the same. Exceptions from `Nz.Replace` or `ToInt32` still reach the same catch, and the console logging stays. I am keeping the try/catch structure and the single return rather than rewriting the getter. A test should check that empty text gives null, numeric text gives its value, and unparsable text gives null.